Saving a configuration writes the file and marks it saved even when one of the entered fields cannot be converted. Sending already refuses such a field, so saving should refuse it the same way. That keeps a bad value out of a file on disk that looks clean.

Right now the save path calls Compile_Trasmitter_Info on Universal_Transmitter and then hands the result to Functions.Save_Configuration. Only an EXCEPTION return is treated as failure. Every other result marks the file open and clean and updates the title. The save never asks whether compilation succeeded, so when a field fails to convert, whatever partial or stale value ended up in the transmitter struct gets written. Compile_Trasmitter_Info probably records a conversion failure in CompileFailed, which the send path probably already respects. Whether the flag is reset at the start of each compile still needs a look, so that an earlier failure does not block a later good save.

The smallest fix is to check CompileFailed first in the same condition and return FILE_NOT_SAVED before Save_Configuration runs. That way nothing is written and the existing not-saved handling is reused. I could add a separate early return, but folding the check into the condition keeps one failure exit. The OBTEVAN form that saves TransmitterPT100 gets the same guard. A test should enter an unconvertible field, save, and check three things: FILE_NOT_SAVED comes back, the file is not written, and the dirty state and title stay as they were. A valid save afterwards should still succeed.